The plug-in's boundary default styles and its default properties are registered and looked up under sub-type names that are never declared, so the project does not build. Those names need to exist, with the boundary kinds matching the modes the boundary tools draw in.

Right now the namespace ends with the DRAWING_MODE enum and another enum whose last member is freeDefination = 2. Code elsewhere probably refers to a boundary-kind sub-type with inside, outside and free members, and to a "Show" sub-type on ePropertiesModification. Nothing declares either, and that is the build failure. I'll still check each call site to confirm how they are used. I'm giving the boundary kinds the values of DRAWING_MODE.DEFAULTMODE, DEFAULTMODE_EXTERN and DEFAULTMODE_FREE rather than their own 0, 1, 2. That way a style registered under a kind is the same key the tool passes when it draws in that mode, and there is no second numbering to keep in step. If two of those DRAWING_MODE members ever share a value, the kinds would alias, so that is worth watching.

For ePropertiesModification I'm using a static class with an int constant, not an enum. Callers probably pass a plain int sub-type, so a constant drops in without casts. The lowercase-e name is unusual, but the callers use it, so it stays. A test should check that each kind casts to its matching DRAWING_MODE, that Show is 0, and that a default style or property registered under these keys is found again when looked up.